The OPLS-DA score labels never appear next to their points. Each label is an annotation placed relative to its target, but its target is never tied to the point's score coordinates. The labels should sit beside the score point they name, as the volcano plot labels should too.

Each score label is built with LocationCoordinateSystem set to RelativeCoordinatesToTarget and given a LocationRelativeOffset of (12, -8) and an Anchor of (0, 0.5). The code then sets only LocationAxisValues to the point's predictive and orthogonal scores. Because the location is relative to the target, the offset is probably applied to whatever target the annotation falls back on. The target itself stays at a default, so the label is not pinned to the point's axis values. The fix is to set TargetCoordinateSystem to AnnotationTargetCoordinates.AxisValues and to set TargetAxisValues to the same score pair. I keep the relative offset and anchor as they are rather than switching to absolute axis placement, because the offset is meant to push the text to the side of the marker.

The volcano label code has the same pattern with Log2FoldChange and NegLog10P, so it needs the same two settings. A test should check that a label's TargetAxisValues match its point's coordinates after the label is built.